The UI test paths for grid cells, such as "mainChatMsgGrid/0" or "m_equipSlotGrid/1", no longer match how grid cells are named now that grid children are numbered from 1000. Every test that reads or clicks a grid cell needs to use the new names: 1000 for the first cell, 1001 for the second, and so on. Otherwise the tests look for cells that do not exist.

In this file, the other-player tests find grid cells by a bare 0-based position. The first recent chat message is checked and clicked at "mainChatMsgGrid/0". The two equipment slots on the target player's profile are checked at "m_equipSlotGrid/0" and "m_equipSlotGrid/1". The project is moving to cell names offset by 1000, probably so that names keep the same width and a screen dump lists cells in numeric order past nine. Once the grid cells carry those names, these paths stop matching: Client.Shows finds no such line and Client.Click has nothing to click.

I keep the same offset everywhere and map position n to 1000 + n, so the first cell becomes 1000 and the second 1001. I leave the named children under a cell alone: msg, itemDisObj/m_lblName and the rest. Non-grid paths like TargetPlayerForm/lbl_character_name stay the same too. The bag, guild bank and guild boss tests need the same renumbering, including the "1002" argument passed to OpenFromSteward. The tests themselves should keep pinning the same thing: the right text appears in the first and second cells, and clicking the first chat row opens PlayerMenuForm.